The affected-area 3D edit code still refers to the old `SKT_EP_TYPE` member names `EP_AFFECTED_AREA_3D_CEILING`, `_WALL` and `_FLOOR`. The enumeration now uses the `SKT_EPT_...` naming used elsewhere, so these references no longer match it. The code needs to use the current names so that it builds and keeps mapping each edit type to the right area type.

Today the constructor switches on the edit type. It sets `AreaType` to Ceiling, Wall or Floor from the three `EP_AFFECTED_AREA_3D_*` members and otherwise leaves the default. The type filter compares `GetEPType()` against the wall member so that wall areas are limited to `TypeID.WallSurface`. That comparison spells out the fully qualified `Sketch.CoreEnumerations.SKT_EP_TYPE`.

Other files are moving to `SKT_EPT_*` names at the same time, for example `SKT_EPT_EDIT_DOODAD`. So I am doing a straight rename to `SKT_EPT_AFFECTED_CEILING_AREA_3D`, `SKT_EPT_AFFECTED_WALL_AREA_3D` and `SKT_EPT_AFFECTED_FLOOR_AREA_3D`, with no change in behaviour. In the filter I will use the short `SKT_EP_TYPE` form, the same as in the switch. I should confirm it resolves to the same enum from this namespace. I need to keep each case on the same area type and avoid mixing up wall and floor. The default branch stays as it is.

A test should build each of the three variants. It should check that each gets the matching `AreaType`, and that only the wall variant limits targets to `WallSurface`. Other users of the old member names probably need the same rename.